Drawing a loaded map onto a playfield splits every row of the map text again on each redraw. Since the map does not change between loads, this repeated work is wasteful. The map should be broken into fields once, at load time, and drawing should use those fields directly.

Right now LoadMap keeps the file's lines as a flat String() in MyMap. DrawMapPlayfield then calls Split(" "c) on each row every time it runs, before it walks the fields and draws each nonzero one as a 32×32 tile. The map only changes when LoadMap is called, so the splitting belongs there. I'll make MyMap a jagged String()(). LoadMap will read all lines and split each one on a single space, using Select and ToArray. The drawing loop then simply takes MyMap(Zeile) as its fields. Doing it this way, rather than caching the split inside the draw routine, keeps a single representation of the map.

Behaviour should stay the same. The separator is still one space, so doubled spaces or trailing spaces still give empty fields, just as before. The implicit string-to-number comparison with 0 is also unchanged. Any other code that reads MyMap as plain lines probably needs a look. A test should load a map, draw it, and check that a tile pixel and an empty pixel come out as expected. The existing test that samples Backsurface at step 6 covers this.